When the castle lobby refreshes buildings and the incoming building info list is longer than the list of already-loaded town objects, it indexes past the end and crashes. Instead, a longer list should simply trigger a full reload of all buildings.

In CastleLobbyUI, when _townObjectList is non-empty, the loop walks every index of infos and compares _townObjectList[i]._info.tableData.ID with infos[i].tableData.ID, setting isNewLoad and breaking on the first mismatch. The loop bound comes from infos.Length, but _townObjectList is indexed without any check. So if infos has more entries than we have loaded objects, for example after a new building becomes available, the lookup goes out of range and throws instead of reloading. The comment also assumes both lists have equal length, which the code never enforces.

The fix I want is to treat an index beyond _townObjectList.Count as a mismatch, guarded before the ID comparison so the short-circuit skips the out-of-range access. That reuses the existing full-reload path and matches its intent, since new slots need new objects anyway. This does not catch the opposite case, where _townObjectList is longer than infos, so leftover objects probably need a separate look. I will update the comment to match. A test should cover infos that are longer than the loaded list, checking that no exception is thrown and that isNewLoad is set. It should also cover equal-length lists with matching IDs, where nothing reloads.